The PCTEL enhanced power scan executer does not compile. It refers to a codes namespace under PCTEL, an `Identifier` lookup for request elements, `BandDirections.Forward` and `MessageStatus.Passed`, and these probably do not resolve against the current types. It also relies on an `EnhancedPowerScanRequest` constructor taking a channel list, which is being written alongside. I want the executer to build again against the current names and to keep its behaviour: build channel containers for the downlink, start each channel with a normal status, and fill in the scan number, enhanced power settings, channel list and message mode of the request.

The executer reads the settings and builds channel containers through `ChannelHelper.CreateChannelContainers` with `BandDirections.Forward`. For each container it sets `status` to a new `Container(MessageStatus.Passed)`. When it builds an `EnhancedPowerScanRequest`, it fetches four elements with `GetElement(Identifier.ScanNumber)`, `Identifier.EnhancedPower`, `Identifier.ChannelList` and `Identifier.MessageMode`. It casts each one and fills in its fields: the list number, the data mode and timing values, band and protocol, and automatic message mode. The element handling itself is sound. The problem is the names it uses. The request and element types now live under `NORRIRA.Equipment.PCTEL.Application`, and the code types the executer needs come from `NORRIRA.Common.LANSARO.Codes`. The `Identifier` type, `Forward` and `Passed` are probably not members of anything this project references now.

Most of this is renaming. `BandDirections.Downlink` keeps the meaning of a forward link, which is what a power scan from the handset side measures. `MessageStatus.Normal` is the neutral starting status each channel had before anything was reported. I still need to check that `Normal` is really the default or non-error value and not just a label. If it is not, the status logic further down in the loop would change meaning.

For the element lookups, the obvious fix would be to bring back a shared `Identifier` enum. I would rather ask each element type for its own id: `ScanNumber.ScanNumberId`, `EnhancedPower.EnhancedPowerId`, `ChannelList.ChannelListId` and `MessageMode.MessageModeId`. The new request constructors register their elements with exactly these ids through `AppendElement`, so the lookup and the registration share one source and cannot drift apart. A central enum would duplicate those numbers. The `ScanNumber` getter on the request still reads `GetElement(18)`. That literal should probably match `ScanNumberId`, which I need to check, but that code belongs to the request, not to this file.

There is an edge case with names. `ScanNumber` is both a property on the executer and an element type, and `MessageMode` is both an enum and an element. So I keep the `Application.Elements.` qualification for those two. Otherwise the lookups would bind to the property or to the enum. Every lookup is still followed by an `as` cast and a null check. If an id did not match, the element would be skipped silently, and the request would go out without its scan number or mode set, with no error raised.

A test should build the request from a few channels and confirm that all four lookups return elements, not null, after the executer's setup. The scan number should match what `AddScanNumber` returned, the data mode should be `Rssi`, `BandToUse` and `ProtocolToScan` should match their inputs, and the message mode should be automatic. A second check should confirm that the containers are built for the downlink direction.